The page indicator dots in the push dialog's landscape carousel use a generic "focus" flag to show which page is current. That flag belongs to general UI focus handling, so page highlighting gets mixed up with focus behaviour. The dots should mark the current page through a dedicated page-highlight state, kept separate from focus.

PushDialog keeps a list of dot widgets in m_pagePoints. There are two places that update them. In the first, after paging it reads closeIndex from m_uiLandscapeListPagingController and sets each dot's focus to whether its index matches. In the second, during reset, it marks dot 0 and clears the rest, then hides m_leftArrowSprite. Both places drive the highlight through focus, which probably also triggers focus-related behaviour on the dot widget. That is the wrong state for "this is the current page."

The plan is to have the dot type expose a page-specific state, pageLight, and point both loops at it. The selection logic stays the same: closeIndex in one place, 0 in the other. I'm not adding a separate highlight mechanism inside the dialog, because the dot should own how it looks. The dot widget class still has to gain pageLight, and I need to check for any other users of its focus. A test should confirm that after paging exactly the dot at closeIndex is lit, and that after reset only dot 0 is lit.